The squad test scene sets up only some of the trait behaviours: crystal, best friends, cold blood and a few others. Fire, Sweet Beak, Rivals, Style, Lovers, Confident and Eletric are never set up, so nobody exercises them in a run. I want every trait wired into the scene with the assets it needs, so that one test can stack each trait to tier two and confirm that nothing throws.

Right now the scene builds a list of behaviours, clears info.traits and adds one trait for each behaviour. Some behaviours are missing from that list, so those traits never appear in DataCarrier.Instance.characterInfo.traits, and a test that walks over the traits would skip them without saying so. I'll add the missing ones, each configured the way it expects. Fire gets a chance, a skill and a BurnMarker. Sweet Beak gets a CrystalizeMarker. Rivals gets a StatusMarker carrying a base-damage-multiplier upgrade. Lovers gets a cooldown. Confident gets a normal buff, a low-HP buff and a visual. Eletric gets a cooldown and a skill. Style is the odd one: it takes a companionName, so the companion is probably loaded by name at runtime and not passed in.

That means the resources those traits look up have to exist. Style needs a registered "StyleCompanion", and I'll build it as a Companion with its own status and the Style skill. Lovers probably loads a "Heart" pickup, which I'll register as a relic item with a HealEffect. Registering them is better than stubbing the traits out, because it exercises the real loading path. The test should bring each trait to tier two and check that its behaviour is applied. It then runs frames with enemies held next to the player. After that it triggers a level-up and drops HP to the low-HP range, so the traits that react to those events fire too. Finally it asserts that a Companion exists and that no exceptions were logged.